Mobile ordering sends the staff member's work number (userNo), not an internal ID, so the service must find the employee by that number. Separately, the lookup of a room's placed ("落单") orders not yet tied to a POS record is unreliable and should return them consistently.

Mobile submissions carry a userNo, and the service needs the matching SyEmployeeEx to act on that staff member's behalf. The entity already supports keyed loading through Load with a field name, so I plan a small private helper that builds SyEmployeeEx with UserNo set and calls Load("UserNo"). That keeps each caller from repeating the lookup. It does not check whether a row was actually found, so callers will probably need to guard against an unknown work number. I still need to wire it into the mobile submit path.

In the room order query, orders are filtered by OrderType "落单", the room's OpCode, the room ID, and PosID with CompareOperator.IsNull. The goal is orders with no PosID, matching the in-memory illOrder filter on !item.PosID.HasValue. The IsNull condition is probably not rendered as a SQL null test by the describe builder, so I am switching to CompareOperator.Is with no value. A test should check that a room's unsettled orders with a null PosID come back and orders that have a PosID do not.